The weighted random pick in the form does not match the exported Perl script. The preview picks entries with slightly wrong odds: the first and last entries are favoured or shortchanged, and an entry with weight 0 can still be chosen. It also repeats the same sequence each time the program starts. Large weights break the editor as well. Once the weights add up past the range of a small integer, adding or removing an entry throws an overflow error. The preview should choose entries in exact proportion to their weights, as the exported script does, and large weights should just work.

Today the pick routine adds the weights into rateTotal, which is an Integer. It then assigns Rnd() * rateTotal to pick, which is a Short. That assignment rounds, so pick runs from 0 to rateTotal inclusive, and the two ends only get half a slot each. The loop then takes the first entry whose running total num is >= pick. With weights 2 and 3, entry 0 wins for picks 0 to 2 and entry 1 for picks 3 to 5, which is not 2:3. Because pick 0 satisfies >=, a zero-weight entry at the front can be chosen. pick can also overflow on its own once rateTotal is large, since it is a Short. Nothing calls Randomize, so Rnd probably returns the same sequence on every run.

I want the same rule as the exported Perl script. pick should be a whole number from 0 to rateTotal - 1, taken with Int(Rnd() * rateTotal), and the chosen entry is the first one whose running total is strictly greater than pick. That gives each entry exactly its weight's share of slots, and a zero-weight entry can never be chosen. I'll widen pick to Integer and call Randomize before drawing. I could keep the rounding and shift the comparison instead, but that still leaves the unequal end slots. Matching the script's floor-and-strict-compare rule keeps the preview and the export in agreement. The listRateSum1 in this routine only holds the item count, so it can stay a Short.

The overflow in the editor comes from the running total listRateSum1 being declared Short in the Button3 and Button5 handlers and in the routine that shrinks the arrays after a removal. Weights are read into an Integer, so two entries of 20000 already exceed 32767 when summed. Widening those three totals to Integer fixes it. listRateSum itself is probably wide enough, but I should check its declaration and the percent calculation that divides by it.

Tests should add entries weighted 1 and 3 and expect 25% and 75%. They should also add two entries of 20000 through Button5 and expect no exception and 50% each. A removal at that size should work as well. For the pick, a zero-weight entry should never be chosen, though forcing Rnd values may be awkward.